When existing connector ids are registered through CreateFromExistingId, each call moves the matching generator's counter to that id. If the ids arrive out of order, for example when reloading saved data where a high id comes before a lower one, the counter ends up on the last id registered rather than the highest. Later GetNext calls can then produce ids that collide with ones already registered. Registering existing ids should leave each generator positioned after the highest id registered in its range, whatever the order. Resetting a generator should clear this.

Today CreateFromExistingId finds which of the three ranges holds the id: conventional root, phased array root or child. It creates the identifier first, so a duplicate throws before anything moves. It then calls SetCurrent(id) on that range's generator with no condition. The counter always follows the most recent registration, and the doc comment says exactly that: the generator's current value moves to the id.

The trouble is order dependence. Reloaded ids need not come in ascending order. Suppose ids 50 and then 10 are registered in the child range. The counter ends at 10, and the next GetNext calls start handing out 11 and upward. That walks straight toward 50, which is already taken. The create methods track created ids, so the clash probably shows up as a duplicate throw later, or as a skipped id, depending on how GetNext treats taken ids. That still needs a look. Either way, generation should resume after the highest known id.

I could ask each generator for its current value and compare against that. But the generators also advance through GetNext, and I don't want to read their internals or widen their interface. I could also scan the created-identifier collections for a maximum on every call, but that costs more each time and mixes in ids that came from GetNext. The simpler option is three nullable uint fields, one per range, that hold the highest id set through CreateFromExistingId. SetCurrent runs only when there is no recorded value yet or the new id is strictly greater. An equal id cannot reach that point anyway, because the create call throws on a duplicate first. Using nullable fields rather than zero avoids assuming anything about the lower limits of the ranges, which can be configured.

One edge case: if GetNext has already moved a generator past some id and a lower existing id is then registered for the first time, SetCurrent still runs and the counter moves backwards. That matches current behaviour for a first registration, and I'm only fixing ordering among registrations. Each of the three Reset methods must set its field back to null, otherwise a reloaded set after a reset would be compared against a stale maximum and the counter would not move for any id below it. The exception path for ids outside every range stays as it is.

There is a second class in this namespace with the same CreateFromExistingId shape, the same three generators and the same reset methods. It needs the same fields, the same guarded SetCurrent and the same clearing on reset. Its doc comment also promises that the counter moves to the id, so both comments have to say the counter moves only when the id is the highest registered this way.

Tests should register ids in descending order within one range and check that GetNext returns the value after the highest. They should check that each range keeps its own maximum, independent of the others. They should check that a duplicate still throws and leaves the counter alone. And after a Reset, registering a lower id must move the counter again.